When a chart series is saved through the model layer, its ChartType, ChartRadioType and ChartTimeSchema are dropped, both on insert and on update. A chart created with a particular type or radio selection comes back without it. These fields should be stored and updated like the other chart settings. The test helper should create its chart through that real save path.

The Insert method in ChartSerieIteming lists RoleID through IfToolbar in its column list, and the Update statement sets the same columns apart from RoleID and ReportID. ChartType, ChartRadioType and ChartTimeSchema are in neither, so whatever the item carries for them is lost. I'll add the three columns and their parameters to both statements so insert and update stay symmetric. The WHERE clause on TableID and RoleID stays as it is. I also need to check that ChartTimeSchema has a sensible value for callers that never set it, since AddWithValue with a null will probably fail.

In the test, AddChart currently writes raw SQL into ChartSeries, which hides the bug. I'll build a ChartSerieItem with updateTag "add" and save it through SaveSingle, so a test can pin down that ChartType and ChartRadioType read back as they were given. ChartUser and ChartUserLevel are not fields of ChartSerieItem, so the helper sets them with a follow-up update keyed on the returned TableID.